When the program starts with parameters, it writes the whole command line to the log as "Parametry startowe: …". That includes the password that follows the account after /A or /U, in plain text, so anyone who can read the log can read the credentials. The log should still show every other parameter as typed, but the password should appear only as "***", even when it is quoted and spans several words.

Today the startup loop joins every entry of m_strParams with spaces into strCommandLine and passes it to LogMessage, with no filtering at all. The password is just another token after /A or /U and the account name. Masking only the token two places after the switch would fail for a quoted account or password that the shell split into several entries. So I use the same GetString helper the parameter parser uses. From the token after the switch, one call skips the account value, which gives the index where the password starts. A second call from there gives the index just past the password. Every token in that range is left out of the log, and the first one becomes a single "***". The switch and the account still appear.

If the switch is the last argument, the bounds check skips the masking. If the account is the last value, the start reaches the end of the array, and the second call is guarded, so nothing is masked and nothing runs out of range. Matching the switch with ToUpper covers /a and /u. A test should start the program with a quoted multi-word password and check that the logged line shows the account and "***" once, with no part of the password.